In random training, the letter-finding exercise can't actually be played. Its dialog only lets the user move on to the next exercise, and its description says the exercise can be skipped. The dialog should start the real letter-finding board inside random training at the user's saved level, with its result counted toward the training score.

Right now Dialog_odnajdowanieLiter.Uruchom just calls OdblokujNastepne, because losowe_treningi had nothing to host the exercise: TreningMentalny_OdnajdowanieLiter was an empty Object, and Losuj left such dialogs out. That is changing. losowe_treningi now creates the standalone OdnajdowanieLiter form non-top-level, and that form reports its points through losowe_dialog_baza.ZglosWynik. So the dialog can do what the other hosted dialogs do: read the starting level with PoziomStartowy("dzialania_matematyczne_poszukiwanieliter", 1), register the board with DodajDoLosowego, and call Start with that level. I'm guessing the key matches the one the standalone form uses to save its level, so I still need to check that. Once the game is hosted, unlocking "next" right away would let the user skip it, so that call goes. The "you can skip this exercise" sentence comes out of the description for the same reason.

The Segregacja, MniejszyWiekszy and neuron dialogs change the same way. Since Losuj can now draw every dialog, the test should confirm that all 9 + 12 + 6 + 8 pairs come up across the seeds. It should also confirm that a hosted game, played to the end, adds its points to ListaPunktow and turns PictureBox2 back on.